Callers of the coordinate system service have no way to list every customized coordinate system. They also cannot delete one by name through the expected call, or do a plain lat/lon/height to north/east/elevation conversion without giving both coordinate types. They cannot find the folder where geoid, grid and datum files live, or the EPSG codes of the global datums. Expose these through the service interface so dependent code can use them.

The interface today lets me delete a coordinate system with DeleteCoordSys(name), transform points when both coordinate types are given, get the combined factor, and check whether a geofile exists. Callers want DeleteCoordSysByName, GetAllCustomizedSystem, a two-argument Transform(crs, from), GeodataDirPath, GlobalDatumEPSGIDList and DatabaseGlobalDatumEPSGIDList. I am adding these as interface members rather than making each caller rebuild them. DeleteCoordSysByName forwards to DeleteCoordSys. The short Transform calls the existing overload with LLH to Grid. GetAllCustomizedSystem walks the zone names of the customized system in order and drops any name whose CRS lookup returns null. I place the Transform doc comment after GetCombinedFactor's summary, and the comments need a look so each one still belongs to its member.

Edge cases: GlobalDatumEPSGIDList always puts 4326 first, then the database codes, with duplicates removed. The database list skips codes that are not positive, removes duplicates and sorts the rest. GeodataDirPath is the device folder path joined with "geodata". Any other implementers of the interface must gain these members. Tests should check the order of GetAllCustomizedSystem, that 4326 comes first and is not repeated, the filtering and sorting of the database codes, and that the short Transform matches the explicit LLH to Grid call.